Several handlers in the editor code still name their locals `obj`, which tells a reader nothing about what the value is. The attached-property callbacks for the template adorner cast the sender to a `Visual` but call it `obj`. The docking operators loop over `group.Items` with an `obj` loop variable. This makes the code harder to scan and review, especially where the same value is cast again to `FrameworkElement` or matched against item and bookmark types. The locals should have names that say what they hold, and behaviour should not change at all.

In the template-changed callback, in `OnElementLoaded` and in the warning-visibility callback, the sender `s` is cast with `as Visual` into a local called `obj`. The callbacks return early if it is null. After that, `obj` goes to `GetCurrentAdorner`, `HideTemplateAdorner` and `ShowTemplateAdorner`, and it is cast once more to `FrameworkElement` so the `Loaded` handlers can be attached or detached. The warning-visibility callback also checks `e.NewValue is bool`. The name `obj` hides the fact that the cast has already fixed the type to `Visual`. With a second cast to `FrameworkElement` close by, a reader has to look back each time to see which object is meant. The fix is a straight rename to `visual` in these three methods, with every use updated.

I am choosing a rename over pattern matching such as `if (!(s is Visual visual)) return;`. A rename keeps the review trivial and leaves every null check and control flow exactly as it is. That includes the early returns, the `GetCurrentAdorner(visual) == null` guard before subscribing `OnWarningElementLoaded`, and the existing comment about the handler being added again on every non-null template change. That comment describes behaviour that stays the same, and changing the behaviour is out of scope here.

The same kind of problem exists in the docking operators. There, `foreach (object obj in group.Items)` loops sit beside `as RsViewGroupItemBookmark` and `is RsViewGroupItemControl` tests. I rename those loop variables to `groupItem`, which reads better against the `item` and `bookmark` locals they produce. I must not reuse `item` itself, because that name is already taken by the pattern variable and the `as` result in those loops. A clash would not compile, because C# does not let an inner local shadow an existing variable. For the same reason, I will check that `visual` is not already declared in any of the adorner methods. Other files probably contain the same `obj` pattern and still need a look. Everything in those loops stays as it is: the equality test against `dockedOnly`, the priority calculation and the `item?.View == view` matching.

No behaviour changes, so no new test is needed. The existing tests should still pass unchanged. They should cover that a template adorner refreshes on template change and on `Loaded`, that showing a warning before load subscribes `OnWarningElementLoaded`, and that bookmark lookup and the priority results in the docking operators stay the same. A clean build is the main check, since a missed rename would fail to compile.